The TuningTool file in the SMECNS feature plugin still carries using directives for namespaces it does not need: Fluence_FP.FP, obviro.mm.avt.GenericControls.Views and obviro.mm.avt.BusinessEngine.Constants. These stale references keep it tied to outdated assemblies and namespaces. It should depend only on what it actually uses.

The file in the obviro.mm.avt.SMECNSFeaturePlugin.TuningTool namespace imports Fluence_FP.FP, obviro.mm.avt.GenericControls.Views and obviro.mm.avt.BusinessEngine.Constants. I believe nothing in the file uses them, so they are probably leftovers. Other files in the same cleanup drop similar stale imports, such as the FP_Framework and GenericControls ones in the sibling TuningTool file. The topology user controls also now derive from obviro.mm.avt.OBPM_Controls.KymeraUserControl.BaseTopologyUserCtl instead of the FluenceCustomControls one. So namespaces are moving around, and dead imports either break the build or hide real dependencies.

I am only trimming directives, not rewriting code. Before I drop each one, I still need to check that no type in the file resolves only through it. That includes constants, or view types that the FluenceCustomControls.Views and GenericControls.GraphView imports might not cover. The other imports stay as they are. The real test is a clean build of the plugin with no new unresolved types or ambiguous names.